The test that opens the line-stats window against a corrupted database catches the main window's close by hand. It hooks FormClosing on the main form, then resets the private exiting flag and the app state afterwards. Other tests need the same catch-and-undo, so this plumbing should live in one shared helper. The test should only state that the window would have closed, and keep its checks on the message and the moved file.

Right now the corrupt-database test attaches a keepOpen handler to form.FormClosing that sets closeAsked and cancels the close. It then builds the LineStatsForm. In its finally block it unhooks the handler, sets MainForm's exiting field back to false through reflection, and puts AppState.App.State back to Running. That is the exact sequence the shared App.WouldClose helper in the test support file performs. The helper also reads e.Cancel before cancelling, so it reports a close only when nothing earlier has already vetoed it. That is a stricter test than the old flag, which became true on any close attempt at all.

I wrap only the construction in WouldClose and assert that it returns true. started has to be declared outside the lambda and assigned inside it, because Detach and the field lookups use it afterwards. The finally block keeps only the pool clearing and the file restore. The test should still check that the message starts with "File may have been corrupted", that the database is gone and that the ".corrupt" copy exists.